In the sports final's room, the referee's back button sends a leave request, but the server's answer does not close the room. The panel stays open and the player is stuck on the final's screen. The leave answer should close the room the way other close messages do.

This file keeps a list of DgMsgID values that count as "close/hide a UI" messages: MSG_CloseDialog, MSG_UI_CLOSE, MSG_HIDE_UI and the rest. The room's back button leaves the room, and the answer it gets probably arrives as DgMsgID_UIModuleClose. That id is not in the list, so the answer does nothing and the room's IsShow stays true. The smallest fix is to put DgMsgID_UIModuleClose into the same close group, next to MSG_CloseDialog. A special handler just for the sport room would not fit how every other close id is treated here. I still need to check that no other panel receives that id expecting something other than a close.

The final's test should go on from the seat exchange: click topleft/back on RUP_SportReady, wait until the room is no longer shown, and expect no errors. To keep the error check clean, the test session should sign in once as a returning player, not as a first registration. A first registration logs an error for the ad tracking's register.